A few enum values in this view code are written as bare integer casts: the colour space constant and the priority and type of the misconfiguration message shown to the user. Readers cannot tell what they mean. They should use the named enum members, with unchanged behaviour.

Right now ColorSpaceToUse is set to (BitmapFormat)5. The camera misconfiguration notification passes (SmartClientMessageDataPriority)1 and (SmartClientMessageDataType)1. All three compile and work, but anyone reading them has to look up the enum definitions to know what is meant. A reordering or renumbering of those enums in the SDK would also silently change the meaning. I plan to use BitmapFormat.YUV420, SmartClientMessageDataPriority.Medium and SmartClientMessageDataType.Warning. A warning at medium priority fits a "could not be found" configuration message.

The main risk is choosing a name whose underlying value differs from the old literal. Before replacing each cast I need to confirm in the enum definitions that YUV420 is 5, and that Medium and Warning are each 1. Otherwise the bitmap format requested from the cameras or the message's appearance would change. ColorSpaceToUse stays a const, so anything else using it is unaffected. Nothing else needs to change. A useful check is that the message still appears at the same priority and style, and that frames still arrive in the same format.